When the links grid is sorted or filtered, viewing or deleting the highlighted file can act on a different file than the one the user selected. Deleting may then remove the wrong file from storage. Both actions must always apply to the focused row.

Right now both the view handler and the delete handler treat gvLinks.FocusedRowHandle as an index into the underlying list, via gcLinks.DataSource cast to IList<FileVO>. A row handle is the view's visual position, not the data source index. Once the user sorts, groups or filters the grid, the two differ, so ViewFile opens the wrong document and _fdm.Delete removes the wrong file. The Remove call then takes out yet another lookup by the same handle. Asking the view for the object at the handle with gvLinks.GetRow gives the FileVO actually shown in that row. I don't want to translate the handle to a data source index instead, because GetRow already does that mapping.

For delete, I fetch the row once into a local and use that same instance for both the store delete and the list removal. That keeps the existing order, where a throwing delete leaves the row in the grid, and it means the handle is read only once, before the await, rather than again between the two calls. If nothing is focused, GetRow probably returns null, and the surrounding try block handles that. A test should sort the grid, focus a row, then check that the file that gets viewed or deleted is the focused one.